The program finds its own folder by looking for a hard-coded backslash in the executable's path. When the program runs somewhere that uses a different path separator, that lookup fails, so the program cannot reliably locate the files kept beside it. It should use the separator the running platform actually uses.

In CopyPassage, both `version` and `DestFile` take `exeAssembly.Location` up to the last index of a literal "\". If the location contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That is the failure on a platform whose separator is "/". I am switching both calls to `IO.Path.DirectorySeparatorChar` so the cut follows the running platform. I want the same fix everywhere the program derives its folder from the assembly location, so OptionsForm's FullPath lookups get the same change. `Path.GetDirectoryName` would also work, but keeping the Substring form makes this a smaller edit. The appended "\AB VerseView.gadget" and the hard-coded gadget source paths still use backslashes, and I am leaving them as they are for now.

I also update the comment so it refers to the path separator rather than a backslash. A test should pin down that a Windows path like "C:\App\AB.exe" still gives "C:\App". It should also check that a location using the platform's own separator gives its folder without throwing.